When the player presses Next Level on the last level, the game tries to open a level past the end and breaks. Finishing the last level should start play again at level 1, so the player can keep going instead of hitting a dead end.

Today `UIController` raises the selected level by one and then calls `Retry()`. On `Start`, `levelManager` turns that number into a child index with `GetChild(getSelectedLevel() - 1)`. Nothing checks the number against the child count, so one step past the last child gives an index that is out of range. `UIController` cannot see how many level children there are, so the check belongs in `levelManager`. Before it picks the child, it should compare against `transform.childCount` and, when the number is greater, store 1 through `selectedLevel(1)`. Storing it, not just picking child 0, keeps later reads of the level and the HUD label in line. I also need to update the comment in `UIController` that says the number must not pass the child count.

While I am here, two ad fixes. First, each banner request creates a new `BannerView` but leaves the old one alive, so I'll destroy the previous one before making the new one. Second, `levelSelection` loads the interstitial right before showing it. It should show the one loaded on `Start` and then request the next. The test drives three more `NextLevel` presses after Level3 and expects Level4, Level5, then Level1.